The "familiarity with relics" server action has no end-to-end test. When the server advertises this offer, the game should show its dialog, and taking the offer should deliver one relic scroll (item 2004) for 3 gold and then close the offer. Nothing checks this flow today, so a regression in the offer, the purchase or the ending of the action would go unnoticed.

The existing tests build on GameFixture, and PremiumGiftTests checks the top panel through TextScreen.render(). The offer is only served when the environment variable GAME_SERVER_ACTIONS holds familiarity_with_relics, and it has to be set before the fixture starts the game. So I plan a RelicsOfferFixture subclass whose field initializer sets the variable; field initializers run before the base constructor. Its own constructor body, which runs after the base constructor, clears the variable so other collections are unaffected. A separate collection with its own fixture keeps this environment apart from the shared game fixture. Setting the variable in the test body would be too late, because the login has already happened by then.

The dialog probably does not appear at login itself but on the next refresh of the actions, so I wait for the FamiliarityWithRelicsActionDialog take_btn with Host.run_until instead of asserting right away. Before clicking I record the gold and the count of item 2004. After the click I wait until the scroll count goes up by one. Then I pin two things: gold drops by exactly 3, and ActionsManager.is_active(10) is false, so the offer ends after purchase. The failure messages include the rendered screen, which helps with diagnosis.